When a query in the SQL editor ends with a trailing line comment (for example "SELECT * FROM t -- note"), paging breaks. The row count and each page get wrapped inside a subquery, and the comment swallows the closing parenthesis. Such queries should page and count correctly.

For pageable results, the code keeps the last statement in _pagedSql. It asks SqlEditorHelper.RunCountQuery for the total and then shows page 0. PageSql builds each page by trimming the query and its trailing semicolons, then wrapping it as "SELECT * FROM (query) AS __page LIMIT … OFFSET …". If the user's last line is a "--" comment, the text after it, including ") AS __page", becomes part of that comment. The same probably happens inside the count wrapper, which I assume puts the query in parentheses too. I should check RunCountQuery to confirm that.

The simplest fix is a newline before the closing parenthesis. In PageSql I put the newline after the TrimEnd(';'). For the count, I pass last plus "\n" instead of changing RunCountQuery, since that helper may have other callers. Stripping comments would be fragile: "--" can appear inside string literals. A block comment left unclosed is still broken, but that query is invalid anyway. A test should page and count a query that ends in a line comment and get the right rows and total.